The scripted test player cannot check the camera: its scene dump has no camera position or zoom, so level tests cannot show that pinch zoom or panning worked. Also, a large inward pinch puts the two simulated fingers on top of each other or past each other.

Pinch sets the finger separation to 200 + distance and reports each finger's deltaPosition as half the distance. For an outward pinch that is fine. For an inward one the fingers start 200 apart and end closer. At distance -200 they land on the same point, and beyond that they cross, so zoom code that compares the old and new separation sees garbage. I want inward pinches to end at a separation of 200 and start wider. Adding max(0, -distance) to the separation does this: positive distances give the same result as now, and negative ones give exactly 200 now with 200 - distance before. Clamping the distance would have been simpler, but then the pinch would no longer carry the amount asked for.

Separately, the show dump prints controls, GUI lines and time scale, but nothing about the camera. After the GUI lines, I'll print Camera.main's position and orthographic size, using Number for the size. Scenes with no main camera must still dump cleanly, so I'll guard against null. Tests should cover inward and outward pinch changing the printed size, and panning moving the printed position.